Every voucher deletion is followed by a sweep of the whole DocRows, DocRowDetails and DocRowPayments tables. That sweep runs repeatedly during bulk voucher regeneration and touches rows unrelated to the vouchers being deleted. Deleting vouchers should stop triggering a database-wide cleanup.

Every place that deletes from Docs currently calls DocManager.DeleteLostDocRows right afterwards. That includes the debtor and rebate regeneration loop here, the payment and cheque paths, and the engine's own delete routine. The helper runs three NOT IN subqueries across whole tables. It was added because SQLite drops a voucher without its rows, and a stale row could join a later voucher that reuses the docId. The cost is that each delete becomes a full-table scan, repeated many times in a regeneration loop, and the scan reaches rows the current operation never touched.

I am removing the helper and every call to it rather than scoping it to the deleted docIds, so no caller relies on a global sweep. Removing it does not by itself deal with the stale-row risk the helper's comment describes. I still need to check how rows, details and payments of a deleted voucher get removed or kept from being reused, for example through the schema or the delete statements themselves. A test should delete a voucher, recreate one with the same docId, and confirm it carries no old rows, while rows of other vouchers stay intact.